The watchdog miscounts operating hours that start late in the evening and last past midnight. After midnight, the player counts as outside hours even while yesterday's window is still open, so it gets killed when it should stay running. Hours that run overnight need to be honoured the next morning.

The hours helper probably checks only windows that start on the current date. For each entry it takes the start seconds and duration, tests whether the weekday is checked, and tests whether the time lies within that day's window. After midnight the same window's start falls later today, so no match is found and the function returns false. I am adding a second check that builds the start time from yesterday's date plus startTimeS. If yesterday's weekday is checked through IsDayOfWeekChecked and the time is on or before that start plus durationS, the function returns true. The weekday that matters is the one the window began on, not today's, which is why I use previousStartTime.DayOfWeek.

The test builds a window that starts an hour after the current time of day, so its start today is still ahead. It lasts 86400 minus 1800 seconds, so yesterday's window ends half an hour from now. Because the current time is inside only yesterday's occurrence, the player should be treated as within hours, and the test passes true to the shared check. Taking the start modulo 86400 keeps it valid in the last hour before midnight.